The business-layer classes use cryptic one-letter parameter names. In BLDefaultSettings these are client, v, user and o. That makes the methods hard to read and hard to call correctly by name. Rename the parameters so each one says what it holds, and keep the behaviour exactly as it is.

GetUserSettings filters Rows on ClientId, VerticalId and UserId, taking client, v and user. SaveUserSettings takes o, sets its ID from any existing row for the same client, vertical and user (0 when none exists), and then calls Save. The logic is fine. The problem is that v and o tell a reader nothing. Callers that pass named arguments would also be tied to these opaque names. I'll rename them to clientId, verticalId and userId, and call the settings object settings, matching the column names and the naming I'm using across the sibling BL classes.

The types and the order of placeholders stay the same, so the query binds exactly as before. Callers that pass arguments by position are unaffected. Any caller using named arguments such as v:= would break, so I'll search the project for those. No test of behaviour changes. An existing save-twice test should still show that the second save reuses the first row's ID.